If loading the workbook data in this view throws partway through, the mouse-move block set up during loading is never lifted, so the view stays unresponsive to mouse movement. A failed load should still hand mouse movement back to the user.

Right now the loading routine runs a sequence of steps: displaying the FFT data in the chart, notifying colleagues to show the delete-files dialog, and so on. Only after all of them succeed does it detach MouseEventHandler from PreviewMouseMove, which is what stops blocking mouse moves. The surrounding try has an empty catch for Exception. Any failure before the detach skips it, and the handler stays attached. The existing comment even says so: mouse moves then stay blocked.

I want the handler detached on the failure path too. The simplest option is to detach it in the catch block as well. A finally would look tidier, but the success path detaches partway through the try, before viewModel.WorkbookLoaded() and the context-menu setup. Moving it to a finally would change when that happens, so I keep the success path as it is. Detaching a handler that is already detached does nothing, so an exception thrown after the normal detach is harmless. I also update the comment to match. A test should force an early step to throw and check that mouse moves are no longer blocked afterwards.